There is no test coverage for an Animator whose finish shooter starts another clip on the same Animator. A door whose "open" clip ends can fire a shooter that animates "close", which has its own shooter. We want to pin down the expected behaviour. The queued clip should play next, its own shooter should fire when it ends, and the first shooter should fire only once, with no replay and no loop. This chaining is a common way to build multi-step door or prop motions, and a regression here would quietly break levels. Also rename the flash test so it refers to shooters rather than actions.

The current animator test builds its door by hand. It adds an Animator under the dynamic world, attaches an Animation component, and registers an "open" clip of 1 second and a "close" clip of 0.5 seconds through EngineHost. It then checks play, crossfade and stop, and that the "opened" sound shooter fires exactly once. Nothing covers the case where the shooter that runs at the end of a clip itself calls Animate on the same Animator. That re-entrant case is where finish handling is most likely to go wrong. It could clear the newly queued clip's shooter, or fire the old shooter again because the "finished" state is still set.

I want a second test that uses the same door, so I will move the setup into a static helper. It will return the Animator and hand back the two clips through out parameters. The existing test then reads the Animation back from door.animator into its local. This avoids copying six lines and keeps both tests on the same clip lengths. I will keep the existing test's assertions as they are.

The new test builds a chain of shooters. The "opened" shooter animates "close" with a shooter that drops a "closed" sound. I run an Animate of "open" carrying that chain, then step 120 frames. That should be well past the 1 second open plus the 0.5 second close at the test's frame rate, and probably enough for a late duplicate to show up. I filter the event log to events that start with "animate" plus "play closed", and assert the exact sequence: "animate open", "animate close", "play closed". An exact sequence catches a double "animate close" or a second "play closed", which a mere Contains check would miss.

The flash test name says it fires its "Actions", while the code calls them shooters. I will rename it to match.